The month-wrapping helper GetActualDateByProjectDate uses a local named possibleDates for the analysis window's length in months, which reads like a count of dates and is easy to misread. It should carry a clear name, applied the same way wherever this helper is repeated.

GetActualDateByProjectDate counts the months between ProjectStartDate and the given project date. It then folds that count back into the analysis window: while the interval is greater than the window span, it subtracts span plus one. Last, it adds the result to AnalysisStart. The span is the month difference between AnalysisEnd and AnalysisStart. A window of N months therefore has a span of N minus one, and that is why the loop subtracts span + 1. Calling this value possibleDates hides that off-by-one relationship. It also suggests a count of days or dates. I rename it to analysisTotalMonths and keep the arithmetic and the > comparison exactly as they are, so the behaviour does not change.

The same helper appears in sibling classes. One takes month and year integers and uses StartYear/EndYear. Another also adds a day offset afterwards. Both get the same rename so the copies stay consistent, and the rest probably need a search for the old name. Pulling the copies into one shared helper is tempting, but their signatures and return values differ, so that is a separate change. Existing tests for the wrap-around results should pass unchanged. A boundary test where the interval equals the span would confirm that value is not wrapped.